The About view fetches its localized text through a resource-manager lookup name that other views in the app do not use. Other screens use other names for what appears to be the same lookup, so the calling code is inconsistent and will not stay in sync with the resource manager's public surface. The About view should fetch its text through the same single, uniformly named lookup as the rest of the app. It must show exactly the same strings as today: app name, links, legal text, register button, product-status line and product name in the header.

Right now the About view's LocalizeMessages method fills txtAppName, txtEmailUs, txtPrivacyPolicy, txtEula, txtUninstallInstructions, txtRefundPolicy, txtTradeMark, txtWarning and txtCopyright, plus the btnRegisterNow content, by calling cResourceManager.GetResString with an IDS_ key. The product-status switch does the same for the Trial, TrialExpired, Registered, the Standard-subscription variant and Expired cases, appending " -" to the text. The load handler sets txt_productName from IDS_DU_APP_NAME. txtVersion does not come from resources; it comes from cGlobalSettings.GetVersion().

The problem is that cResourceManager is reached by several names across the views. This file uses GetResString. A nag window uses GetTranslatation, and the settings and activation views use smethod_3. Those other call sites are moving to cResourceManager.GetString, so the About view has to move with them. Otherwise it is the odd one out, and it breaks as soon as the older name stops being available.

I could keep GetResString as a thin forwarding wrapper and leave this file alone. That would only preserve the scatter of names the rest of the work is removing. Updating the call sites directly keeps one name for one operation, and a future reader does not have to wonder whether the variants differ. I will rename the call at every site and change nothing else. The keys stay identical, the " -" suffix stays, and the brush lookups and visibility changes around them stay as they are. The btnRegisterNow line has odd tab indentation and trailing whitespace, and I will leave that layout alone so the edit stays a pure rename.

The main risk is behavior hidden inside the old method. I still need to check whether GetResString did anything beyond a plain lookup compared with GetString, such as falling back to English for a missing key, trimming, or turning literal "\n" sequences into newlines. If it did, the Refund, Trademark, Warning and Copyright texts, which are likely the longest strings, could render differently. The nag window handles "\\n" replacement itself after its lookup, which suggests GetString returns the raw resource text. I will confirm that the keys used here do not depend on any such conversion. The same question applies to the Standard-subscription branch: its key, IDS_REGISTEREDVERSION_STANDARD_ABOUT, is only reached for the "en" language and a Standard subscription, so it is the least exercised path.

Other files need the same treatment, and the nag and settings/activation views are already part of this effort. I will search the whole project for any remaining GetResString, GetTranslatation or smethod_3 callers on cResourceManager, including XAML code-behind and helpers, so none are left on an old name. One nag also changes how it reaches the main window, from App.mainWindow to App.object_0. That change is not part of this file, but I should check that the About view does not reference the main window the old way.

For testing, the build alone cannot prove no stale call sites remain while the old names still compile. Beyond that, a check should open the About view and confirm that each text block and the register button show the same localized strings as before, in at least English and one other language. It should also confirm that each product-status case shows the expected text followed by " -", and that the header product name matches IDS_DU_APP_NAME.